Two problems in the user administration need fixing. When the user search panel preselects a user by their user number, it finds nothing if the search type is currently set to first name. The passed user should be found and selected whatever search type is set. In the role rights matrix, a role that was given read access, then removed and added again, still shows its old rights, although it no longer holds any. After re-adding, it should show no rights. Both faults mislead administrators about who is selected and which rights a role holds.

The first fault is in the user search panel. `UserSuchPanel.VorauswahlSetzen` takes a search text and a user ID and should leave that user marked in `lvBenutzer`. The search probably runs through whatever `cobSuchArt` currently selects. If someone has switched to first name (index 2), the user number "V42" is compared against first names. The list then comes back without that user and nothing is selected. A preselection by number should not depend on the visible search type. So the panel must look the user up by their number, or at least by ID, for this call, and then select the row whose `Tag` is that ID. I would rather not reset `cobSuchArt` behind the user's back just to make the lookup work, because that changes what they see for a side purpose. Whether the combo keeps showing first name afterwards is still something I need to decide when I look at the panel code.

The second fault is in `RollenRechteControl`. `zbPlusRolle_Click` moves an entry from `zlvRollen2` to `zlvRollen1`, and `zbMinusRolle_Click` moves it back. Ticking `cbRoleRead_A` and going through `cbRole_Click` writes the formatted access into `SubItems[1]`, using `RolleHelper.Format(RolleAccess.Read)`. Removing the role probably drops its rights from the held set but leaves that sub-item text on the `ListViewItem`. Because the same item object is moved back on the next add, it shows read access it no longer has. The cleanest fix is to derive the display from the actual held rights whenever an entry is added, so empty rights show as ".  .  .  .". That is better than clearing the text only on remove, because then any other path that adds a role also gets a display that matches its rights.

There are edge cases to keep in mind. Several selected entries must each be refreshed. The selection in the role list is read from the hosting window, so the control has to sit in a `MdiToolbarForm` the way it does in the real user window. The matrix must be in `Editiermodus` for the buttons to act. For the search panel, a user number that matches several users or none at all must not throw. When nothing matches, the panel should simply select nothing.

I need to check that `MaskenLaden` and the click handlers remain reachable by reflection under their current names, since the tests invoke them that way. I also need to check that `Feld<>` and `Aufruf` can still reach `zlvRollen1`, `zlvRollen2` and `cbRoleRead_A`.

The tests should pin down the following. For the search panel, insert a user with number "V42", set the search type to first name, call `VorauswahlSetzen("V42", id)` and assert that exactly one selected item carries that ID. Delete the user again in `finally`. For the matrix, add FiBu_Admin, grant read access and assert the formatted text. Then remove the role and check it is back in `zlvRollen2`. Add it again, check it is in `zlvRollen1`, and assert that the sub-item reads ".  .  .  .".